Under Mono, outgoing mail ignores the system.net/mailSettings smtp pickup-directory setting in the config file and tries to send over the network. Mail should instead be written to the configured pickup folder, so that tests and offline setups can capture it without a real SMTP server.

The mail-sending routine builds an SmtpClient (oSmtp) and a message, copies over IsBodyHtml, and sets NetworkCredential when m_sUser is given. After that it calls oSmtp.Send. On .NET the client reads its defaults from system.net/mailSettings/smtp. Mono's SmtpClient ignores that section, so a deliveryMethod of SpecifiedPickupDirectory never takes effect and Send tries a live connection. I could add a separate app setting for the pickup folder, but that would duplicate standard config the project already uses. So right before Send I read the section myself through ConfigurationManager.GetSection, cast it to SmtpSection, and copy DeliveryMethod and PickupDirectoryLocation onto oSmtp.

I only act when the section exists and asks for SpecifiedPickupDirectory. That way the Network path and any host set earlier stay as they are. On .NET the values are set twice, which does no harm. The folder itself probably needs to exist beforehand; whether Mono creates it still needs a look. A test should configure a pickup folder, send a message, and assert that exactly one .eml file appears there with the expected recipient and body.